The editor tools each talk to the snapping service and snapping cache through their own differently named calls. In the restraint tool these are InvalidateNodes, GetSnappedPoint and GetGridSnappedPoint, and other tools use Rebuild, CreateOrUpdate, SnapToEntities, SnapToGrid and others. The restraint tool needs to move onto the one consistent snapping API that the rest of the editor is adopting, so that snapping behaves the same way across tools.

Right now the restraint tool refreshes the snapping cache with SnappingCache.InvalidateNodes(Project) right after it creates nodes, and before AssignRestraintTo. That ordering matters: later snaps must see the new nodes. Snap first tries Snapping.GetSnappedPoint. If that fails and a guard condition allows, it falls back to GetGridSnappedPoint. SnapForNode also calls GetSnappedPoint and only returns a node when WallModelHelper.FindNodeAt finds one at the snapped point. The other tools are being moved to UpdateFromModelArgs, SnapToNodes and SnapToStructuralGrid, so this file has to follow to match them.

I'll make a name-for-name swap and keep the control flow and the refresh-before-assign order as they are. I won't merge the node and grid fallbacks into a single PerformSnap call, because SnapForNode depends on node-only snapping. I still need to check that SnapToNodes returns null on a miss, like the old call did. A test should pin down three things: a node created in one action can be snapped to in the next, a free position falls back to the grid, and SnapForNode returns null when the point is off any node.